Enemy-side code reads DRTime.deltaTime using bare numeric indices such as 1 and 5. It is hard to tell which time group each call belongs to, and easy to pick the wrong one. Each lookup should name its time group, with timing behaviour left unchanged.

In the skill icon animation's Update, the slowed-state counter TimerDecelerationCounter counts down by DRTime.deltaTime[1]. Nothing at the call site says that slot 1 is the enemy-unit group. The same literal appears across the enemy skill scripts, the drain item, and DREnemyCtrlBase's charge and vertex-colour updates. The pop manager uses slot 5. DRTime already has a Group enum, so I will index with (int)DRTime.Group.EnemyUnit, and with Group.Other where the index was 5. I'm assuming those enum values equal the old literals, which I'll confirm in DRTime before touching anything. I'm keeping the cast at each site rather than adding a new accessor, so the change stays mechanical.

Behaviour must not change. The counter still decreases each frame, and the slowed state still ends on the first frame the counter is at or below zero. Paused frames, where the delta is 0, still freeze it. The field's doc comment should name the group instead of the index. A test should pin down that the EnemyUnit value is 1 and the Other value is 5, and that the slowed state ends after the same number of frames as before.